When a user closes the Edge login window while other msedge processes are still running, the wait for the login URL in the RTD server's sign-in flow never ends, and the caller hangs forever. The wait should give up after a bounded time and report an empty result.

The method polls every 100 ms with no time limit, looping while sURL is null. It stops in two cases: with "" when no msedge process runs, or with the address bar text of the first matching window. If the user closes the login window but unrelated Edge windows stay open, neither case ever happens, so the loop spins forever. Watching for that specific window closing would be fragile with UIA, so I'll add a plain time bound: start a Stopwatch and also end the loop once five minutes have passed.

When the deadline stops the loop, sURL is still null. Callers already handle "" as "no URL", so I'll return sURL ?? "" and keep that contract instead of adding a null case. The comment above the loop needs rewriting so it states the bound. The Edge sign-in polling in KbcApiDll gets the same five-minute cap. A test should show that the wait returns "" once the deadline passes while msedge is still running, and that a URL found before the deadline is still returned.